The multi-choice dialog presets in the shared DialogButton enum give no hint of which DialogResponse values each one returns. Callers therefore build button dictionaries from ad hoc responses such as RegisterNewVehicle, ActionButtonThree or Second, and some pass DialogButton.Cancel with extra labels. The presets should say which responses they produce, and callers should be moved to those responses and to the matching preset. ShowTextInputDialog should also state what it returns.

Today a preset such as UntrackedInspectionVehiclesMoreOptions or CreateNewAddExisting is only a name. The dialog implementation decides which responses come back, and nothing at the enum records that. So the untracked-inspections view model asks for DialogButton.Cancel with RegisterNewVehicle/UploadOnly/SyncAndGenerateReport keys. The yard-check screen uses Second and Third, and the yard-check vehicles screen uses ActionButtonTwo and ActionButtonThree. I want the contract written where people look: a short comment on each multi-choice member naming the responses in order. For example, CreateNewAddExisting gives CreateNew and AddToExisting, plus Cancel when a Cancel label is given. UntrackedInspectionVehiclesMoreOptions gives CreateNew, UploadWithout, UploadWith and Cancel. I also add a returns line on ShowTextInputDialog: Confirm with the text in Input, or Cancel.

I am not building a typed result per preset, though the fixed response sets invite it. Comments keep the shared API unchanged. With the contract in place, each caller changes to the preset and responses it documents. The untracked dialog moves to UntrackedInspectionVehiclesMoreOptions with CreateNew/UploadWithout/UploadWith. The yard-check-exists dialog moves to CreateNewAddExisting with AddToExisting. The connectivity check must treat UploadWithout/UploadWith as the upload choices, while SendImmediateActions still skips it. Tests should check that each dialog choice reaches the intended handler, above all that UploadWith and SendImmediateActions both send the report.